The column-header drawing code for the grid is hard to follow because its names say the wrong thing. The count of columns is called a visible row count. The order-to-column lookup is called a row index table. The column-header hit area is called "Stage2". The header level under the mouse is called a display column index. The hovered column order is called a column header. The first column's sort indent is called a sorted height. Anyone touching banded or multi-level headers misreads the indexing. I want the header code to read correctly with names that match what the values are. Rendering, hit-testing and header events must behave exactly as they do today.

The header painter works on a level-major table, cellIndexes. The entry for header level L and column index c is at L times a stride plus c. That stride is VisibleRowCount, but it is used as the column count everywhere: the loop over display orders runs to it, cellIndex % VisibleRowCount yields a column index, and walking upward through the levels steps cellPos by it. In the same way, RowIndexes[colOrder] maps a display order to an internal column index, not to a row. The mouse state is just as muddled. When the area is the column header, mouseData.displayColIndex holds the header level, because it is the multiplier on the stride in the hot-cell lookup and is compared with 0 for "row 0" in the band check. mouseData.colHdr holds the column's display order, because it is fed through RowIndexes. The area itself is tested as ElementState.Stage2, a name that says nothing.

So the problem is naming. None of this is a logic bug. The arithmetic is consistent, and the comments already describe the real meaning in words like "level-major", "level L and column index c", and "group box on row 0". A reader who trusts the identifiers over the comments will get it wrong, and the banded header code is exactly where a wrong guess about which index is which breaks drawing. I want the identifiers to agree with what the comments already say.

I will do pure renames and change no arithmetic. VisibleRowCount becomes ColCount, RowIndexes becomes ColIndexesByOrder, and ElementState.Stage2 becomes ElementState.ColHdr. On the mouse data, displayColIndex becomes rowOrLevel, which says it holds the header level here and, probably, a row elsewhere. colHdr becomes colOrder. GetSortedHeight becomes GetSortIndentWidth, because it is added to a width and to colX, never to a height. The comment about the first drawn column being widened changes to the new name, and its rule still holds: cellWidth and colX must advance by the same amount. I thought about adding wrapper properties with the new names and keeping the old ones. That would leave two names for one thing, so I would rather rename at the declarations and fix every use.

The edge cases are all about keeping behaviour identical. The band hot-test still requires the column-header area, level 0, not the extra cell, not the row-header header, and a drag from the group header. The cell hot-test keeps its inverse condition on the drag flag. The span loop still breaks when endOrder reaches the column count before reading the table again, so it never indexes past the end. The row-header-header state check only changes the enum name. The single-cell draw entry point keeps rowIndex times the stride plus colIndex.

Other files must change with this. The helpers getColIndex, getHeaderItem, the band-drag checks and CanMoveColumns use the same stride and order table. The header event raisers pass the level and order into the event args. The row painter reads the mouse anchor through the same fields. The declarations of the count, the order table, the enum member, the mouse-data fields and the indent method also need renaming. Some other members that are nearby but unrelated are getting clearer names in those files too. Every remaining use across the project still needs a look before I build.

A test should pin down that nothing observable moves. With a grid that has two or more header levels and a cell spanning several columns, it should check that the hot header cell under the mouse is the same as before. It should check that a band over ascending and descending columns still shows no sort arrow. It should check that the first column's width, including the sort indent, and the x positions of the following columns are unchanged. It should also check that header mouse and width events report the same level and column index, which is getColIndex minus one.